The combo box control has two problems. When add-on-the-fly is enabled, the inner combo box stays as wide as the whole control and overlaps the add-on-the-fly buttons. Replacing the data source, or disposing the control, also leaves ListChanged subscriptions on old binding lists. That leaks handlers and can fire stale updates.

In the resize/layout branch that doesn't use the other sizing path, comboBox.Width is set to the full Width of the control. It ignores the room the add-on-the-fly controls take up right after it, so the two overlap. The existing AddOnTheFlyTotalWidth() already reports that room, so I subtract it rather than hard-coding a button width. I still need to check that it returns zero when add-on-the-fly is off, so the plain case stays full width.

bindingList_ListChanged is probably attached to the list assigned as DataSource, but nothing ever detaches it. Before assigning the new value, I unhook the handler from whatever IBindingList the combo box currently holds. In Dispose(disposing), I do the same for the current list, guarding against a null comboBox. Non-IBindingList sources are skipped naturally.

Tests should cover three things. The combo width leaves space for the buttons. After swapping data sources, changes to the old list no longer reach the control. Disposing the control removes its handler from the list.